The BACnet module no longer builds against the current data-configuration class. That class now names its value types _Numeric, _Integer, _Bool and _String, and reads the last stored value through lastvaluenumeric, lastvalueint and lastvaluebool. This module still uses the old type names and the get_-prefixed accessors. The module needs to compile again and to behave as before when it publishes values to the BACnet server and stores values received from it. The server should also notify COV subscribers when a stored object value changes, and polling-based COV replacement needs a way to read a single remote property.

Right now the module switches on myDK.valuetyp with clsDataKonfig.DataKonfigTyp.Nummeric, .Integer, .Bool and .Text. To get the current value it calls get_lastvaluenumeric, get_lastvalueint and get_lastvaluebool with (True, 1). The data-configuration class has moved to _Numeric, _Integer, _Bool, _String and plain lastvalueX accessors, and the cache already uses them that way, for example _inputDK.lastvalueint(True, 1). So every one of these switches breaks. That covers analog and binary object creation, the two update paths that push a changed DK into the server storage, the write-property handler that stores incoming values through SchreibeDataWert2DB_ByDataKonfig, the client COV handler, and the read path that fills myValue(0).

The fix is a rename. I map Nummeric to _Numeric, Integer to _Integer, Bool to _Bool and Text to _String, and replace each get_lastvalueX(True, 1) with lastvalueX(True, 1) using the same arguments. I could add aliases on the data class so the old names keep working. I won't, because the cache has already moved to the new names, and keeping two spellings of the same enum invites exactly this drift again. Within each branch the application tags stay as they are: REAL for numeric, UNSIGNED_INT for integer and bool when writing analog objects into storage, REAL for every type in the analog read path, BOOLEAN built from "<> 0" on binary objects. The argument slots passed to SchreibeDataWert2DB_ByDataKonfig also stay the same, so stored rows should not change.

A few branches need care. In the client COV handler, lastvaluebool is compared with an Integer val that was normalised to 0 or 1. The binary paths also compare lastvaluebool with "<> 0". Both only compile and behave if lastvaluebool keeps returning a numeric type, as get_lastvaluebool evidently did, so I still need to check its return type. The old Text case becomes _String and keeps writing ConvertToText(prop.value) without a change check. The Case Else branches that log a failure under HostSettings.DebugBACnet are unchanged. The cache treats _String as covering what used to be both text and longtext. If so, a long-text DK now lands in this branch too, and that looks right.

The server side also needs a proper COV override. I am adding ServerChangeOfValueOverride(sender As DeviceStorage, object_id, property_id, array_index, value). Under myBACnetServerlockObject it first calls ServerRemoveOldSubscriptions and returns when myBACnetServerSubscriptions has no entry for the object. Otherwise it reads all properties through sender.ReadPropertyAll and returns when that read fails. It then calls Notify for each ServerSubscription with its receiver address, process identifier, sender.DeviceId, the remaining time cast to UInteger, and the confirmed flag. Expired subscriptions are cleaned up before notifying, so lapsed subscribers never get a notification. I still need to confirm that this handler is attached to the storage's change event wherever myBACnetServerStorage is created. Without that it does nothing.

For polling as a COV replacement I am adding a ReadProperty helper. It calls comm.ReadPropertyRequest with array_index. On failure it returns False. On success it wraps the result in a BacnetPropertyValue with a BacnetPropertyReference for that property and index, appends it to values, and returns True. The list is passed ByRef and must already exist, so callers in ReadPropertyPollingReplacementToCOV have to allocate it first.

A test should build the module, then create analog and binary server objects for a DK of each type and check the tag and value written to PROP_PRESENT_VALUE. Writing the property from a client should produce a stored row with the value in the same argument slot as before. A COV subscriber should get exactly one notification per value change and none after its subscription expires. ReadProperty should return False and leave the list untouched when the remote read fails.